Each time the activity resumes and reloads the profile photo, a fresh image-loading instance is built and never released. Repeated resumes leave more and more of them running, piling up threads and memory. Reloading the photo should not accumulate leftover loaders.

Right now the method that loads the profile photo, once the token command can run again, builds an OkHttpDownloader around the client with the interceptor. It then creates a local Picasso through Picasso.Builder(this) with that downloader and loads MainViewModel.ProfilePictureUrl into imgCircle. The local variable goes out of scope, but nothing calls Shutdown on it. So every resume probably leaves a Picasso with its own dispatcher and executor alive, holding the activity as its context. I could reuse one instance built once. But the downloader wraps a client that may change between resumes, likely with a new token in the interceptor, so rebuilding each time is still wanted.

Instead I'll keep the instance in a field, picasso, and shut down the previous one before building the next. The null-conditional handles the first resume. One edge case is that shutting down the old instance may cancel a load still in flight into imgCircle. That is acceptable, because the new load targets the same view right away. The instance is probably also worth shutting down when the activity is destroyed, which still needs a look. A test should resume the activity several times and check that only one Picasso is live, and that the photo still shows.